The map control shows the wrong background or misplaced markers when its Tasman-area setting or image changes. If ShowTasmanArea is set before the template is applied, the chosen map and extents are not picked up. After switching backgrounds, markers stay where they were and the map offset is not recomputed against the new image's size. Markers should always line up with whichever map is displayed.

Right now OnApplyTemplate grabs the template parts and hooks only the control's own SizeChanged. It never applies the current background, so a ShowTasmanArea value set early is ignored until something else calls SetBackgroundMap. OnControlSizeChanged computes MapSize and MapOffset and then calls UpdateAllMarkerPositions, but that only fires when the control resizes. When SetBackgroundMap changes the lat/long extents and swaps _map.Source, nothing repositions the markers. And because the new image probably loads and measures asynchronously, its size isn't known at swap time anyway.

I'll make three changes. In OnApplyTemplate I'll call SetBackgroundMap, and when _map is non-null I'll subscribe to its SizeChanged with a handler that takes MapSize from the image's rounded actual size, centres MapOffset in the control, and updates the markers. At the end of SetBackgroundMap I'll also call UpdateAllMarkerPositions, so the new extents apply right away even if the image size stays the same. That check still needs a look: SetBackgroundMap and the marker update should cope with a null _map or _grid, since templates may be missing parts. A test should set ShowTasmanArea before and after loading and confirm the markers' positions match the expected offset and extents.